Several static members of Module1 have names that hide or misstate what they do. The field that holds the lock object's GC handle and the field that counts lock references are both named as if they belonged to the exit list. The exit list's begin, end and capacity have short names that are unclear, and so do the three helpers that allocate, read and free the lock handle. Anyone reading the lock or exit-list code has to work out each member's role from its use. These members should have names that state their purpose, with behaviour left exactly as it is.

Module1 manages two separate things. One is a lock object kept alive through a GC handle, with a reference count so that it is freed when the last lock scope releases it. The other is a process exit list, held as an encoded begin pointer, an encoded end pointer and a capacity that doubles when the list is full. The doc comments already describe both correctly. The names do not. The handle is stored in ExitListPointer and the count in ExitListFlags, although neither has anything to do with the exit list. The exit list itself lives in hgl, hgp and hgm, and the handle helpers are kmi, kmj and kmk. None of these short names says what it does.

I am making this a pure rename and leaving the structure alone. Grouping the lock state and the exit-list state into their own types would be tidier, but that would touch every caller and could change how the state is laid out and initialised. The code already offers a naming pattern: the app-domain exit list uses __onexitbegin_app_domain and __onexitend_app_domain. So the module-level list becomes __onexitbegin_m and __onexitend_m, with __exit_list_size for its capacity, and ModuleExit reads as two matching RunExitList calls. On the lock side, the pointer becomes LockHandle, the counter becomes LockReferenceCount, and the helpers become AllocLockHandle, GetLockTarget and FreeLockHandle. Each name says what the member does to the handle.

Nothing in the logic moves. The growth check still compares the decoded count with the capacity. It still reallocates to twice the capacity in pointer-sized slots, doubles the capacity, re-encodes the begin pointer, and then stores the function and the new encoded end. The lock helpers still allocate, read and free the same GCHandle and clear the pointer afterwards. The rename has to be exact everywhere so that no reference points at a missing or different member.

Module1 is partial, and the other part uses every one of these members. GetLockedObject reads the handle pointer. SetLockObject clears it and calls the allocate helper. HasLockObject, EnterMonitor and ExitMonitor call the getter. The acquire and release paths change the counter and call the free helper. The initialiser sets up the exit list's begin, end and capacity. The comments in that part name kmi, kmj and kmk, so I will reword them to use the new names without changing what they say. Anything else in the project that refers to the old names probably needs a look too.

ModuleStartTests reads the counter and the capacity directly. That test must switch to the new names and keep asserting the same values: after load there is a lock object, the reference count is 2, and the exit list capacity is 32. If those values still hold under the new names, the rename has not changed how the module starts.